The feedback settings rebuilt from page navigation parameters do not match what the caller passed in. If `appName` is missing, every other parameter is silently dropped and only defaults remain. Asking for right-to-left application names with `forceRTLForAppName=true` turns the option off, and leaving it out turns it on. Email opt-in is always on, whatever the `emailOptIn` parameter says. Each parameter should be honoured on its own, the RTL flag should mean what it says, and email opt-in should be on only when it is asked for. Users should not be opted in to email without consent.

Today `FromNavigationParameters` starts from a fresh `FeedbackConfig` and reads `appName`. Every other key is read only inside that same `if` block: `appNameCap`, `forceRTLForAppName`, `forceDarkTheme`, `projectId`, `sourceId`, `release`, `environment`, `inCarUi`, `emailOptIn` and the two generic name/value pairs. So a navigation without `appName` returns pure defaults, even when project id, environment or style were passed. The comment above the block says so openly, but nothing about these settings depends on the application name. I want to read each key independently and let a missing key keep its default.

The RTL flag is inverted. The local `forceRTLForAppName` starts as true and is set to false when the parameter equals "true". An explicit request therefore disables the behaviour, and leaving the key out enables it. I am flipping both the starting value and the assignment. A missing or non-"true" value then gives false, and only the exact lowercase "true" gives true, like `forceDarkTheme` and `inCarUi`. The comment about the exact-case match stays accurate, and so does the note that `emailOptIn` alone is compared ignoring case.

Email opt-in has a subtler cause. The private constructor sets `EmailOptIn = true`, and the parser can only ever set it to true. So no parameter value can produce false. I could add an explicit false branch to the parser. But the default itself is the real problem: opting a user in should need an explicit choice. So I am changing the constructor default to false and keeping the parser's one-way assignment. Because the constructor is private, this default reaches whatever factory or static entry point builds a `FeedbackConfig`. I still need to check those callers, and the code that writes the query string, to confirm that a caller who wants opt-in actually sets it to true. Otherwise those callers would quietly switch to opted out, which is the intended default but should be a deliberate result for them.

Some behaviour is deliberately left as it is. `environment` still goes through `Enum.Parse`, which throws `ArgumentException` for an unknown member name, and it falls back to `PROD` when the key is absent. A `genValue1` or `genValue2` without its matching `genName` is still ignored. With the `appName` gate gone, `ApplicationName` can now be unset while other fields are filled in. That state was only reachable before as all-defaults. Code that reads `ApplicationName` after navigation probably needs a look, to see whether it tolerates a null name alongside real settings.

Structurally, the change removes one level of nesting around the whole body and keeps each check as it was. The rest of the method after the generic pairs is untouched, so whatever it does with `config` afterwards stays the same.

Tests should pin down several cases. A dictionary without `appName` but with `projectId`, `environment` and `inCarUi=true` should produce those values. `forceRTLForAppName=true` should give true, while an absent key, or "True" in another case, should give false. `emailOptIn` absent should now give false, and "TRUE" should give true. An empty dictionary should give `PROD`, the default style, and both flags false. `genValue1` without `genName1` should stay unset. A round trip through the query-string writer, if one exists, would also catch any mismatch between what is written and what is read.